Navigation properties on business objects each load related entities with a different rule: PreferCache in some places, PreferCache combined with PreferTransient, Clone, or RelationshipPreferred in others. This makes related-object resolution behave unpredictably from one entity to the next. All foreign-key navigation should load related objects one consistent way.

In this class, the ProviderUid and SupervisorUid navigation getters read the foreign key from Row. If the key is not DBNull, they call Context.GetObjectFromTable<Provider> with LoadRules.PreferCache. Other entities use other rules for the same kind of lookup, such as PreferCache | PreferTransient, Clone, or RelationshipPreferred. So whether a caller gets a cached instance, a transient one, or a copy depends on which entity it reads through. I want every relationship getter to use LoadRules.Preferred. I assume that rule is meant to cover the usual cache-then-transient preference, but I need to check its definition on ObjectContext. The alternative is to add PreferTransient here to match the Message getter, but that keeps the combination logic spread across files.

The DBNull guard and the read lock stay as they are. Only the rule argument changes. The same one-argument swap applies to many other business objects. A test should resolve Provider and Supervisor while the provider is already cached, and again while it is newly created and not yet saved. It should check that the instance returned is the one Preferred yields. A DBNull key should still return null.